Boot today only initialises analytics. The app launch is never tracked, so no user id or session reaches AppsFlyer. The video ad provider starts and preloads a video only if something outside the boot runs the video tasks. After login, boot should track the launch and get rewarded video ready by itself.

Right now AddBootTasks only adds TaskInitAnalytics. AddVideoTasks is public, and its comment says the video tasks read the catalog's configuration and so belong after login. Nothing in the boot list adds them, though. The tests work around this with RunVideoTasks, which builds a separate scene with its own TaskManager and runs it after Game.Boot. The launch is not tracked anywhere in the boot. Since the boot tasks now run after login, with the catalog and player loaded, I can add TaskTrackAppLaunch there and call AddVideoTasks directly. I can then make AddVideoTasks private and keep a single boot list, instead of leaving a second entry point that callers have to remember.

The test helper RunVideoTasks and its scene builder go away. The video tests should rely on Game.Boot and check that kernel.tasks.bootCompleted is true, that the Supersonic app key is set, and that the VIDEO availability event is sent. The analytics test should assert that AppsFlyer.customerUserId is "player1" and that exactly one "SESSION " event is sent. A test that seeds PlayerPrefs before boot needs those prefs kept, which is why it calls Game.Boot with keepPrefs. Those Game.FreshPrefs and keepPrefs helpers still need a look.